The device connection screen code imports a namespace it no longer uses, and its two warning messages use the bare `Settings.Get` and `Other.Get` localisation lookups. That leaves room for a wrong or ambiguous name lookup, while neighbouring UI files already say `I18n.` explicitly. This is part of a wider UI cleanup aimed at a clean build with the same behaviour. Both warnings must still show the same localised texts.

Today the file imports `Sydenor.Backend.Device.Android` even though nothing in it uses Android-specific types. It also resolves two localisation lookups by bare name. The first is `Settings.Get("deviceAsSourceFailMessage", type.DisplayName())`, in the warning shown when a device cannot act as a source. The second is `Other.Get(...)`, in the connection-failure warning, which picks "deviceMaxChannelsLimit" when the BLE device reports `OutOfChannelConnectFail` and "deviceConnectionFailMessage" otherwise. `Settings` is a risky short name because the project also has a `Sydenor.Backend.Settings` namespace. Changing the imports could make the bare name bind to something else or become ambiguous.

I'll drop the unused import and fully qualify both lookups as `I18n.Settings` and `I18n.Other`, matching how other UI files already call `I18n.Other.Get` and `I18n.General.Get`. Reshuffling usings or adding aliases would just move the ambiguity around. The warning logic stays as it is: the bottom location, the 6-second duration, the hidden button and the out-of-channels branch. The other files in this cleanup also need fixing for stale imports, renamed parameters and extension-method signatures. A check should confirm that the build succeeds and that each failure path still shows the same localised key, with the device display name filled into the source-failure text.